Property accessors on the remoting proxies, such as Polys and Sel here, read and write the host object directly on whatever thread calls them. Methods already marshal to the owning thread. Properties should behave the same way, so that callers on worker threads do not touch host objects off-thread.

Today the Polys and Sel accessors go straight to this.Impl, so they run on the calling thread. The methods on these proxies switch to the owning thread, and neighbouring wrappers even carry doc comments saying property accessors skip that switch. That gap is the cause of the problem. The fix that matches the existing Proxy pattern is to check InvokeRequired at the top of each getter and setter and re-enter the same property through Invoke. A getter uses a Func of the property type and casts the result back. A setter uses an Action and returns early. I prefer this over pushing the work into Impl because Impl belongs to the host. It also keeps the rest of each body as it is.

The existing behaviour should stay. Sel still wraps a non-null result in a new RBitArray, and its setter still accepts only an RBitArray, with any other IBitArray failing the cast and null throwing NullReferenceException. Those failures now probably surface through Invoke. The same edit applies to every sibling proxy: Bits, Name/Sets, NumPolys/Polys, Ready/Kcount/Closed. The now-stale comments that say properties are not marshalled need revisiting. A test should call the accessors from a worker thread and confirm that Impl runs on the owning thread, and that the values round-trip.